Sewer unit loads are peaked wrongly in two cases. When no extreme flow setup is selected, or the selected setup does not list a unit load, the load still gets a default peaking method and its base flow is inflated. It should be carried unpeaked, with a factor of 1. Also, a unit load stored as population based is not read as population based. A table-curve extreme flow factor keyed by population should then apply to it directly, with no population equivalent and no validation warnings. Base-load table curves must keep interpolating correctly.

Right now the sewer options reader has several fallback paths that set `SewerExtremFlowMethodType.UseExpression`. One is used when there are no unit loads or no setup id (null or 0). One is used when a setup exists but has no entry for a unit load. `LoadDefaultEff` uses it for every id it is given, and the consolidated pattern setting uses it too. So a unit load that the user never tied to any extreme flow factor is still peaked by whatever the expression method computes. The comments around these paths also describe "the expression method" as the intended default, so the behaviour is deliberate, just wrong. Separately, `LoadUnitLoadData` maps stored type 3 to `SewerUniteLoadType.UserDefined`. The tests describe 3 as population based, so that mapping is probably the second fault.

The fix I want is to make "no factor" explicit. Every one of those fallbacks should set `SewerExtremFlowMethodType.None` instead of `UseExpression`. I am keeping the per-unit-load settings rather than skipping them. `LoadDefaultEff` documents that it appends one setting per id to an `options.UnitLoad` list the caller creates, and the routing probably looks settings up by position or id. Dropping entries would risk breaking that lookup. Faking an expression that evaluates to 1 would hide the intent. The comments on these paths need to change to say "no extreme flow factor". The case 3 branch in `LoadUnitLoadData` needs to produce a population-based load, so a population-keyed factor attaches without asking for a population equivalent.

There are a few edge cases. A setup id of 0 and a null id must both lead to `LoadDefaultEff`. A setup id that is set but points to nothing still has to raise its warning while falling back to no factor. The pattern-setting branch must use the same None default so pattern-based loads behave like the others. For type 3 I have to make sure no validation notification is raised just because the population equivalent is unset.

I will test through the private readers by reflection. I call `LoadUnitLoadData`, `LoadExtremeFlowFactor` (with its trailing boolean true) and `LoadDefaultEff` on `m_reader`, so the exact production reading path is exercised. Then I build a minimal `GVFNetwork` with `IsSewerCAD` set and one unit load in `GVFCalOptions`, wrap it in a `GVFFlowRouting`, and ask `getPeakingFactor` for a node.

For the table-curve checks I add a unit load and an extreme flow factor with `EffDataType` 0. The curve is keyed on `EffTableCurve_BaseLoad` for source 0 or `EffTableCurve_ContributingPopulation` for source 1, with rows mapping 100 to 4 and 1000 to 3. At 550, halfway between, linear interpolation should give 3.5. I assert that for a type 0 load with the base-load curve. For a type 3 load with the population curve I also assert `m_loader.ValidationUserNotifications` is empty, which pins the "no population equivalent needed" behaviour. The node sets both `SystemPopulation` and `SystemTotalUnitFlowBase` to 550 so either source reads the same value.

The third test covers the default. I add one unit load, run `LoadDefaultEff` into an empty list, and route the resulting setting. A node with population 550 must come back with a peaking factor of exactly 1.0. That proves an unconfigured load is carried at its base flow rather than peaked.